In the tutorial scene, the guided sequences that have to step into a dropdown's list do not work. These are the warehouse family pick in the finances book, the family and tenure type on a zone's tenure scroll, and the regiment pick when promoting a general. Today nothing glows on these dropdowns, and nothing glows on the list item the sequence wants, so a player following a goal's how-to gets stuck at that step. The dropdown should glow and advance on click. When its list opens, only the items the sequence asks for should glow, for example the socage tenure alone.

TutorialScene currently walks every UITutorialElementGlow found under the UIManager and in the prefabs, and fills in the missing glow image, the toggle and related settings. That only works on glows that already exist as components. The four dropdowns the guided sequences point into carry no glow at all, and neither do the items of their lists. So GlowElementID values like FeafFealtyTypeDropdown or FeafFealtySocage refer to nothing, and a sequence such as AssignFeaf stalls there.

I want to add these components before that loop runs, so the loop then completes them with images like any other glow. To reach the dialogue prefabs I read the UIDialogueLibrary from the uiManager and pick each entry by UIDialogueName. The entries I need are FinancesBook for the warehouse tab's organizationSelectionDropdown, ZoneTenure for familyDropdown and tenureTypeDropdown, and PromoteGeneral for the promote dialogue's dropdown.

A small helper does the wiring for one dropdown. It adds a click-triggered, active-on-start glow to the dropdown with the dropdown's ID, because the click that opens the list is the step. A TMP_Dropdown builds its items by cloning its template, so I put the item glow and the UIDropdownItemGlowActivator components on the template's Toggle, and every cloned item inherits them. I add one activator per activator type, since the family dropdown on the tenure scroll needs both GlowingProfession and UndefinedProfession. Each activator gets the item's glow, its label text and possibly an icon. I return the activators so the tenure-type caller can set optionKeyToActivate to "Tenancy_SC" for the ItemText type. Setting it afterwards is simpler than threading a key through the helper for one case.

Profession matching works by the item's icon. The professions ship no icons here, so when GlowingProfession is among the types I give the template's "Item Image" a blank sprite. A blank sprite's name matches no profession's. Without it, a null or shared sprite might match, or break, the comparison in the activator, which probably compares sprite names; I should check that. The regiment dropdown uses Auto, and the warehouse family dropdown uses only GlowingProfession.

There are edge cases. The template's Toggle is found with includeInactive, because templates are inactive. If a template had no "Item Image" child, the UIChild lookup would fail at scene setup. That happens only for the dropdowns asking for profession matching, which should be the family ones. Glows that the loop later completes need a glowImage, and the loop already supplies one when it is null, so the new components are covered.

The test should reproduce the real flow. It builds a household, opens its tenure scroll, and picks a tenure other than socage. It hides the zones, then starts the AssignFeaf sequence linked to Household. It asserts that the active glow element is FeafFealtyTypeDropdown. Then it sends a pointer click to the dropdown, and after a frame it checks that each item's glow is active exactly when its option text is the localized "Tenancy_SC", with at least one item glowing. Afterwards it hides the list, cancels the sequence, closes and confirms the scroll, and waits until no dialogue is queued. It restores the zones' visibility and asserts that no exceptions were logged.